When the six Kosmonaft parts are clicked in order in quick succession, the puzzle can report completion more than once or too early, before the last part has landed. It should complete exactly once, only after every part finishes gliding.

TestForComplite runs each time a part finishes gliding, but it checks currentNumber == 7, which only says that Part6 has been accepted. If the player clicks all six parts quickly, several parts are still in flight when currentNumber reaches 7. Each of those later landings passes the check, so PuzzleComplete(2.0f) is probably called repeatedly, and completion can start before the slowest part arrives. I'll have the window count landings instead, and complete when the sixth one arrives. Then completion depends on the animation finishing rather than on the click order.

The test I add clicks Part1 to Part6 straight away in normal mode. The code comment says Part6 glides longest, about 3.5 s, and the puzzle completes 2 s later and then fades out. So after 5 s no OnDialogClosed may be logged yet. After a further 1.5 s, the test checks that "OnDialogClosed: KosmonaftPuzzleComplete" appears exactly once.